The booking options form still imports the namespace `b` and gets its two warning icons through the unclear members `Icons.b()` and `Icons.C()`. The helper types it uses have moved to `BookingForms` under readable names, so the form needs to follow them. That way it builds against the reorganised code and still shows the auto-bookers and mail warning icons as before.

Right now this file pulls in `using b;` so that the designer code can reach `Icons`. It sets `autoBookersWarningPictureBox.Image` from `Icons.b()` and `mailWarningPictureBox.Image` from `Icons.C()`. Elsewhere the same move is under way: the controller switches from `b.BookingSystemPanel` to `BookingForms.BookingSystemPanel`, and the host calls `BookingForms.Icons.LoadIcon()`. So `Icons` probably now lives in `BookingForms` with descriptive method names. I take `LoadBitmap` to replace `b()` and `LoadAltBitmap` to replace `C()`. I still need to confirm that each one returns the same image the old call did, because swapping the two would put the wrong warning icon on each box.

The fix is to change the using directive to `BookingForms` and call the renamed methods. I prefer that to keeping an alias for `b`, since the namespace is meant to go away. Nothing else in the designer changes: location, size, cursor and name stay as they are. Any other file that still references `b` or the old icon members needs a look. A check should confirm that both picture boxes load non-null images matching the earlier icons.